Items in the item list that are not usable do not show their names in white as intended. The color markup for that case is malformed, so the names do not get the intended white color. Non-usable item names should display in white, as the code intends.

When the master data has an entry (itemId not 0), the name is wrapped in a color tag. For usable items the tag uses SystemSettings.Parameters.USABLE_ITEMNAME_COLOR. For non-usable ones it is the literal "<color=ffffff>". Unity rich text expects hex colors to start with "#". Without it, "ffffff" is neither a valid named color nor hex. So the tag is probably not parsed as intended, and the name ends up uncolored or the raw markup shows.

The fix is to write the literal as "#ffffff". The value of USABLE_ITEMNAME_COLOR is defined elsewhere. It still needs a look to confirm it is either a "#"-prefixed hex or a valid color name, since it would hit the same problem otherwise. A test should check that a non-usable item's label text starts with "<color=#ffffff>". It should also check that the usable path is unchanged, and that itemId 0 leaves the name untouched.